Several problems in MeshesPTW give wrong results. The MeshInit overloads that take plain MeshFilter collections do not keep every filter together as one set. Where an AssetMesh is passed in, it is assigned too late or not at all, so the mesh-maker type is not recorded on the right asset. The nearest-vertex search reports a vertex index from whichever mesh was checked last, not from the closest mesh. Reading object-space vertices and then world-space vertices, or the other way round, after a change can return stale data. All of these should give consistent, correct results.

The overloads of MeshInit that accept raw MeshFilter input (an array, or a List with an AssetMesh) wrap each filter in a MeshFiltersLODPTW and pass it on one at a time through an inner MeshInit call. I still need to check what that per-item overload does with its argument. If it replaces the stored set rather than appending, only the last filter survives, and in any case the type handling runs once per filter. The array overload already drops null entries, and that has to keep working. Building the full set first and passing it on in a single call makes the result the same as calling the array-of-MeshFiltersLODPTW overload directly, which is the form the other overloads already use.

AssetMesh ordering is the second issue. The doc comment on the List<MeshFiltersLODPTW> overload says AssetMesh is assigned before the type so that the type is written into the new AssetMesh. The code does the opposite: it sets TipodeMayaMeshMaker first. Setting the type probably writes through to the current AssetMesh, so the old asset, or none, gets it. I'll swap the two assignments to match the comment. The MeshFilter[] plus AssetMesh overload has the same fault, because it runs the inner init before storing AssetMesh. The List<MeshFilter> plus AssetMesh overload never stores AssetMesh at all. I'll assign it first in both, and in the list case only inside the existing null check on MeshFilters, so a null list still leaves state untouched.

In the nearest-vertex search, every call to SelectNearVertexPosition writes its out parameter straight into VertexIndex. After the loop, VertexIndex therefore belongs to the last mesh in Mallas, not to Menor. I'll take the index into a local and copy it to VertexIndex only when the distance wins. The comparison stays strict (Distance > d), so on a tie the earlier mesh and its index are kept. The returned position and the chosen mesh already follow the winner, so only the index was inconsistent.

The two vertex caches share one dirty flag. Whichever getter rebuilds first clears dirty, so the other getter finds nothing to do and returns its old array. I considered giving each cache its own flag. That would mean touching every place that sets dirty, though, and those need a look elsewhere. A smaller fix is for each rebuild, when it is actually consuming a change, to empty the other cache. The other getter probably rebuilds when its array is empty as well as when dirty. I still need to confirm that condition; if it does not hold, this approach fails. I'll guard the clearing with the dirty check so that a rebuild caused only by an empty cache does not wipe a valid sibling.

One edge case is a mesh set with no vertices. Both caches then stay empty and rebuild on every access. That costs time but gives the right answer. Anything else that reads _vertices or _verticesRealworld directly, rather than through the getters, could now see an empty array and probably needs checking.

Tests should pin down several things. Every non-null filter from an array or list must end up in the set, and nulls must be skipped. After an overload that takes an AssetMesh, the passed asset must hold the chosen type. With two meshes, where the nearer one is first, the vertex index must come from that mesh. Finally, after marking dirty and reading object-space vertices, world-space vertices must reflect the new geometry, and the same must hold the other way round.